The activities query no longer compiles against the current shared models. Each project needs to appear alongside its centre on the result item, not nested inside the centre, with its description exposed as the project's name, so the business layer builds and clients get the expected shape.

Right now the projection builds the centre object from spocentros (cen_codigo, cen_descricao) and nests a Project inside it. That Project fills Id from prj_id and Description from prj_descricao. The models appear to have moved on. Project is now set on the parent item next to the centre and CounterParty, and its text field is probably Name rather than Description. Related code is moving to the same renamed members (UsrId, Gender.Male, GetEnumDescription, DateUtils), so this looks like the same catch-up.

I will lift Project out of the centre initializer into the outer object and map prj_descricao to Name. The data still comes from spotaxas.spocenproj.spoprojectos, and the null-check on spocontrapartes stays as it is. Any caller or serializer that reads the project through the centre still needs a look. A test should check that an item returned for a known rate carries the project id and name at the top level.